The export tests only exercise runs where the picked calendar store can still be read. Nothing covers what happens when the chosen store has vanished between picking it and running the export. That failure path needs test coverage so its behaviour and reporting are pinned down.

Today RunTarget builds a store file with NewStore, drives the window to the target step, fills in the mailbox text box and export directory, then runs. Every test goes through that path with a store that still exists, so reading the store always succeeds. To reach the read-failure path I need the file gone after the store is picked but before Run, and the simplest way is to delete it right after ToTargetStep. Deleting it inside the existing helper is better than writing a separate driver sequence, because every other step stays identical.

I keep the current signature as a thin overload passing false, so existing callers with params starts are untouched. The new overload takes a bool before the params array and is internal, probably so tests in another class can call it. Those tests, which still need to be written, should check the result RunTarget returns and confirm the run reports the read failure rather than crashing.